The info card's per-frame sizing code in BattleUnitInfoCardController.OnUpdate uses local names that don't explain themselves. "BUSCrectTransform" is an unclear abbreviation for the card's own RectTransform, and "scrollRect" reads like Unity's ScrollRect component even though it holds a RectTransform. I'd like these locals renamed so the layout logic is readable. The card's height, its banner adjustment, and the scroll view sizing must behave exactly as they do now.

When the card is open, OnUpdate gets the card's own RectTransform and the RectTransform of the "Scroll View" child. It picks 60% of Screen.height in ScenePlay and 50% in other scenes, converts that through LocalSizeHeight, and subtracts the AdMob banner height. The result becomes the card's sizeDelta.y, and the scroll view is set 100 units shorter than that. The logic is fine. The problem is naming. "BUSCrectTransform" is a cryptic prefix, and "scrollRect" is misleading because in Unity that name suggests the ScrollRect component rather than a RectTransform. I'll rename them to cardRectTransform and scrollViewRectTransform. The second name matches the child's name, "Scroll View", and makes the type obvious.

This is a rename only. I won't extract a helper or cache the lookups. Hoisting the FindChild call out of the per-frame path is tempting, but it would change behaviour if the hierarchy changes at runtime, and it belongs in a separate change. The same naming cleanup runs through other files too, such as m_obj becoming buttonObject and testWaitingCallback becoming waitingCallback, so this one should stay equally narrow. Both locals are scoped to the if block, so nothing outside the method refers to them. There's nothing new to test. An existing layout check should confirm the card and scroll view heights are unchanged in ScenePlay and in other scenes, with and without a banner.